In the device-list XML code, the local variable that holds a card's DEVICE node is called `newDevice` in two places. That name is misleading. In the method that saves a card, the node is usually an existing one found by serial and updated in place. In the method that reads a card's stored values back, it is always an existing node. Anyone reading either method is nudged toward thinking a fresh node is involved. I want these locals named for what they actually hold, with no change in how cards are saved or read.

There are two methods involved. The save path looks up the card's serial with `FindDeviceNode`, casts the result to `XmlElement`, and falls back to `NewDeviceNode()` only when the lookup returns null. It then writes each non-null card property with `SetAttribute`. The comments say that a known serial updates its node in place, that a null property leaves the stored attribute alone, and that datereg is never written here. The read path calls `FindDeviceNode` for `sdcard.Serial` when the serial is non-empty. It keeps the result as a plain `XmlNode` and copies each attribute into `dev`, using an empty string for any attribute that is missing. Both methods name this local `newDevice`.

The name is the whole problem. In the save method "new" describes only the fallback branch, yet the variable is used for every `SetAttribute` call, including the common case of updating an existing card. In the read method nothing can be new, because a null result simply skips the block. Someone maintaining this could reasonably suspect that the save path always appends a DEVICE, which is exactly what the nearby comment says it does not do. I'll call it `deviceNode` in both places. That describes the variable correctly on every path and matches the vocabulary of `FindDeviceNode` and `NewDeviceNode`.

I considered splitting the save method into two variables, one for the found node and one for the created node. I also considered folding the null check into a `??` expression. Either would change the structure more than the naming problem calls for, and the found/created distinction is not used after the null check anyway. Keeping one variable, renaming it, and leaving the control flow, casts and attribute order exactly as they are keeps this a pure readability fix. The types also stay as they are: `XmlElement` in the save method, because `SetAttribute` needs it, and `XmlNode` in the read method, which only reads `Attributes`. The existing comments stay too, including the slightly misplaced "find device in xml and update it". It still reads acceptably next to the renamed variable.

The main risk in a rename like this is a collision or a missed occurrence. Before renaming, I need to check that neither method already declares a `deviceNode` local or parameter, and that the class has no field by that name that the new local would shadow. I also need every use in each method renamed, including the null checks and all ten attribute reads in the read path, so that no leftover `newDevice` reference fails to compile. A compile error would catch anything missed, so the real concern is shadowing, and it still needs a look. Nothing outside these two methods refers to these locals, so no other code has to change for this rename.

This sits alongside similar naming tidy-ups elsewhere. These include `sub_producr` becoming `sub_product` in `GetFlashFilePath`, `LocalFile` becoming `LocalFilePath` in the download loop, `msg_` becoming `form` in the yes/no dialog helper, and redundant parentheses dropped around the `PATH_DB` string. Each of them is cosmetic in the same way, so behaviour everywhere should be unchanged.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. Saving a card whose serial is already in the file should leave the DEVICE count unchanged and update that node's attributes. Saving an unknown serial should add exactly one node. A card with a null property should keep the previously stored value. Reading a serial whose node lacks some attributes should return empty strings for those fields. If such tests pass both before and after the rename, that confirms the change did what it set out to do.